The game test harness only works for the first game a test process starts. Disposing a game shuts MonoGame's sound system down and leaves it marked as shut down, so a later game in the same run probably cannot bring audio up again. That blocks the new tests for tapping, animation cycling and progress, which each start their own game one after another. Every game the harness runs should start from a usable sound system. A game stuck on its loading screen should also fail sooner than it does now.

Right now TestGame implements IDisposable, and Run builds each game inside a using block on the single game thread. Dispose only calls Game.Dispose. Disposing a game appears to shut the sound system down through SoundEffect's static _systemState. That field is process-wide, so it stays shut down after the first game ends. The next game then probably finds audio unusable when it loads or plays sounds. With only one test this never showed up. With several tests in the same process, every game after the first starts with the sound system marked as shut down.

I want to put the reset next to the dispose, inside Run. I'll build the game, run the body in a try, and in the finally dispose the game and set _systemState back to its zero value. That value is the uninitialised state, which lets the next game start sound again. The field is private, so I'll reach it by reflection, as the harness already does for Threading.Run, and cast the zero with Enum.ToObject on the field's type. I could keep Dispose and reset the field there. But the reset is static state owned by the runner, not by one game. TestGame is only ever created inside Run, so IDisposable adds nothing, and I'll drop it. The class comment should also say why the reset is there.

The finally runs even when the body throws, so a failing test cannot poison the tests after it. If the constructor throws, nothing is disposed, which is the same as with using today. I'll also lower the loading-screen limit from 60 to 30 seconds so a hung load fails faster across many tests. The unused EldaVan.Nana import can go, since the class already sits in a namespace under it. The real check is that several Run calls in one process each load cleanly.